The date parser in CalendarFile writes the same set of separator characters (dash, slash and colon) out twice: once to check a compact eight-digit date, and again to split a separated one. The two copies can drift apart. I want one definition shared by both paths, with parsing behaviour unchanged.

Right now the parser checks whether date is eight characters long and contains none of '-', '/' or ':'. That check builds its own inline char array. If it matches, the date is sliced by Substring into year, month and day. If not, the else branch declares acSplit with the same three characters and passes it to date.Split. Both checks depend on the same idea of what a separator is. Keeping two literals means someone could add a character to one and forget the other, and an eight-character date would then go down the wrong branch.

I plan to move the acSplit declaration up beside sDate, sMonth and sDay and use it in both IndexOfAny and Split. The characters stay exactly the same, so every input should land on the same branch as before. A static readonly field would also avoid allocating the array on each call, but a local keeps the change small. A test should show that "20240131" still goes through the Substring path, and that "2024-01-31", "2024/01/31" and "2024:01:31" still split into at least three parts.